The mux-state class does not build against the current Quasi97 library. Its ground-return table, GndRet, refers to cls2xBarG3.eISOGrounds members that the enum no longer has. The table needs to point at the library's current ground members so the project compiles again and routes the same four return paths as before.

GndRet in clsMuxState2 is a shared array of Quasi97.cls2xBarG3.eISOGrounds values. It currently lists S_DFH, S_ELGA, S_ELGB and S_ELGC, which look copied from the naming of the clsDCNoiseVBias.ISOCOMBO entries just above it. The other files in this build are being brought in line with the current Quasi97 API: StressMode members, Implements clauses on iMultiChannel, and extra arguments on GetField, UserMsgBox and AddNativeResult. So these ground names probably no longer exist in eISOGrounds either, and the array is a compile break rather than a logic fault.

I'll map each slot to the library's own member in the same order: aux, elga, elgb, elgC. That also matches DevOut, which starts aux, elga. The mixed casing in elgC is harmless, because VB is case-insensitive. I don't want to cast integers or reorder entries. Code probably indexes GndRet in parallel with the ISOCOMBO array and DevOut, so position must be preserved. I still need to confirm that aux is the correct ground for the slot that held S_DFH. A test should check, index by index, that GndRet matches DevOut and the ISOCOMBO list.